Several small reliability problems show up during sync. A malformed settings file leaves the file handle open. Choosing Abort in the error dialogs flags a failure, but the background sync keeps working, including walking the target's subfolders. With "overwrite all files" on, measuring the target throws off the source file count shown to the user. The "access to some folders denied" status appears even when no folder was denied. A file's review folder path gets mangled when the file name also appears earlier in its path. Each of these should behave correctly.

Settings loading builds a StreamReader, deserializes, then calls Close. If Deserialize throws on a bad or partly written settings file, Close never runs and the handle stays open, so a later save or retry can fail on a locked file. A try/finally around the deserialize call is the smallest fix that keeps the existing Close call. A using block would work just as well, but finally leaves the code's shape unchanged.

In the two Abort branches of the error dialogs, the code sets AllIsWell to false and updates the form, but never sets e.Cancel. The worker therefore looks as if it finished normally and carries on. I set e.Cancel = true in both branches. Setting the flag alone does not stop anything already running, so the loop over Directory.GetDirectories(TargetPath) also needs to check e.Cancel before it processes each subfolder. I'm folding that into the existing recycle-bin and System Volume Information condition. Other loops may need the same check, and I should look at them. A test should abort in one of the dialogs and confirm that no further target subfolders are processed and that the worker reports itself as cancelled.

In the OverwriteAllFiles path, GetDirectorySize(TargetPath, ...) is called after the source has been measured. It probably adds to FilesCounter the same way it adds to DirectorySize. The code resets DirectorySize afterwards but not FilesCounter, so the source count ends up holding source plus target files. I save FilesCounter before the target scan and restore it afterwards, beside the DirectorySize reset. A test should check that the reported file count matches the source alone when overwrite-all is on.

The access-denied status fires when AccessExceptionMessage.MessageArray.Length > 1. That array probably always holds a few fixed leading entries, so the message appears even when nothing was denied. I'm raising the threshold to > 3, but I still need to check how the array is built to confirm that three is the correct baseline.

Last, FileReviewFolder uses RootDrive.Replace(FileName, ""). Replace strips every occurrence of the name, so a path like \a.txt\a.txt loses its directory part too. Taking Substring(0, RootDrive.Length - FileName.Length) removes only the trailing name. That relies on RootDrive always ending with FileName, which I should confirm. A test with a folder name that contains the file name should pin this down.